There is no server test checking that a script's shell content survives a save and reload through the ScriptManager service. This covers two cases: a script created with a Unix shell building block, and a script first saved empty and then given a building block while in edit mode. Regressions here would silently lose users' script bodies, so we want a test that confirms both scripts come back with exactly the content they were saved with.

The existing server tests around ScriptManager cover creating and deleting scripts and their link to defects. None of them looks at the ProcessBuildingBlock payload after a round trip. Two paths matter. The first is SaveScript on a new Script that already carries a SimpleProcessBuildingBlock whose ProcessElement is a UnixShellProcessElement. The second is a Script saved with no block, reopened with GetScriptByIdStartEditMode, given a block, and saved again. The second path is the riskier one, because the update has to persist a block where none existed before. That is probably the case most likely to be dropped quietly.

I'll write a single Fact that logs in, creates a folder with NewFolder, and saves both scripts into it. A small local lambda builds a block from a content string, which keeps the two cases symmetric. After the edit-mode save, I read both scripts back with GetScriptById, cast the ProcessElement to UnixShellProcessElement, and compare the ScriptContent values in id order against "echo one" and "echo two". One sequence assertion pins both cases together and shows which one diverged. It needs the aqua.Dto.ProcessEngine.Shell namespace imported for the shell element type. The test doesn't assert anything about edit-mode locking beyond the save succeeding.